The simplified multi-area settings editor is built against the old contract names, IMultiAreaSettingsEditor2 and IMultiAreaSettingsEditorFactory, with a SetControls method. The presenters now expect the area settings list contract and its factory, which the container resolves by interface. As a result, the simplified editor cannot be handed to the presenters. It should satisfy that contract so the simplified settings view composes and works again.

Right now SimplifiedMultiAreaSettingsEditor implements s4sisigui.IMultiAreaSettingsEditor2 and offers SetControls, and its factory implements IMultiAreaSettingsEditorFactory. The presenter-side contracts now declare IAreaSettingsListEditor, with SetItems(IEnumerable<object>) and GetView, plus IAreaSettingsListEditorFactory, which is marked InheritedExport. Because of that, a container lookup for the list factory never finds this class. I'll rename the implemented interface and the method, and change the factory's base interface and the return type of Create.

I'm not adding an adapter or a using-alias that maps the old names onto the new ones. The class already has the right shape: the body of SetItems clears the panel and adds the docked-top controls last to first, so tab order follows the sequence and an empty sequence just leaves the panel cleared. All that differs is the names. The explicit Export attribute on the factory stays, and the InheritedExport on the interface now also exposes it under IAreaSettingsListEditorFactory. Other callers of SetControls or the old interface names probably need updating as well, so I'll search for them. A test should compose the program's container, get the list factory, call SetItems with two row views, and check that their tab indices are 0 and 1.